Two profile round-trip problems in the MG400 settings code need fixing.

First, when advanced settings are saved, the DPIState attribute on DPIData records only how many of the four DPI levels are enabled, not which ones. Levels 1, 2 and 4 on and level 3 off comes back wrong after a reload.

Second, older profiles store the LED light mode as one of four Chinese labels: 关闭, 常亮, 呼吸 and 七彩循环. Every profile reader ignores these labels, so the user's lighting choice is lost.

Both the enabled DPI levels and the LED mode should survive a save and reload.

The saver builds DPIState by adding DPILv1State through DPILv4State and writing the sum. Each state is 0 or 1, so the result is just a count from 0 to 4. For states 1, 1, 0, 1 it writes 3, which is also what 1, 1, 1, 0 or 0, 1, 1, 1 would write. The information about which levels are on is gone before anything reads it back. The stored value has to carry one bit per level. I'll weight the levels 1, 2, 4 and 8, so level n occupies bit n−1 and the value fits in 0–15. The reader that splits DPIState back into the four flags probably already treats it as a bitmask, because a count could never have restored individual flags. I still need to check that it masks the same bits in the same order. If it doesn't, this change moves the bug instead of fixing it.

On the LED side, each of the three places that read a LedNode passes the MyLightMode attribute straight to Enum.TryParse into MyLEDentity.Mode. That handles the LightMode names the current writers store, such as Blink. It cannot handle the four old labels, which are plain text and not enum names.

The mapping is fixed:
- 关闭 is Off
- 常亮 is Bright
- 呼吸 is Blink
- 七彩循环 is CircleCircle

So at each reader I'll switch on the attribute text. The four labels map to their modes explicitly, and the default branch falls through to the existing Enum.TryParse call. Current profiles therefore parse exactly as before, and any other unrecognised text behaves as it does today.

I considered rewriting the writers to store the old labels again, but that would move every new profile away from the enum names the rest of the code now expects. Accepting both forms on read is the smaller change. A shared helper would avoid repeating the switch three times. However, the three readers each already do their own attribute parsing inline, so I'll keep the same shape in all of them. What matters is that none of them is missed, since a profile could come through any of the three paths. The comment in the first reader also needs updating so it no longer claims only enum names are accepted.

Some edge cases. The switch compares the exact string, so a label with surrounding whitespace will fall through to Enum.TryParse and not be recognised. That matches how strictly the attribute is handled today. ModeIndex, ColorIndex and the other attributes are still read immediately after, unchanged. AngleSnapping and LiftHeight are untouched by this saver, as its comment notes.

The test should pin down both behaviours through a real profile file:
- For DPI, it saves settings with DPILv1State, DPILv2State and DPILv4State set and DPILv3State clear. After a reload, it asserts the four states come back as 1, 1, 0, 1, a pattern the old sum could not reproduce.
- For the LED mode, it edits the saved file so that MyLightMode="Blink" becomes MyLightMode="常亮". It then calls ReadCurrentProfile again and asserts Mode is LightMode.Bright. This proves the old label overrides what was there before and isn't merely falling back to a default.

The shared fixture should probably hold single MyXML and ELVAVELHelper instances, so the rewrite-and-reread step works on the same objects the earlier assertions used.